Several action methods in the vaccination controller read the raw request body into a string. Each one then passes it to the JSON deserializer as `(string)body.ToString()`. The `body` variable is already a string, so both the cast and the `ToString()` call do nothing. They are noise that makes readers wonder whether a conversion is needed. This should be cleaned up so the body is handed to the deserializer directly, with no change in behaviour. The rest of the codebase has the same kind of redundant conversions, and this cleanup is part of removing them.

In each affected action, the controller wraps `Request.Body` in a `StreamReader` and awaits `ReadToEndAsync()` into a local `string body`. It then calls `JsonConvert.DeserializeObject<T>((string)body.ToString())`, where T is `VaccinationEntity`, `GetEmployeeVaccineIn`, `EmployeeVaccineIn` or `MyVaccineIn` depending on the method. `String.ToString()` returns the same instance, and casting a string to string is an identity conversion. The expression therefore evaluates to exactly `body`. Nothing is broken. The double conversion is just misleading, because it hints that `body` could be some other type.

The fix is to pass `body` straight to `DeserializeObject<T>`. I am not changing the reading approach, such as switching to model binding or `System.Text.Json`. That would alter error behaviour, casing rules and how an empty body is handled, and it is outside the scope of a no-op cleanup. The five call sites are independent, so each gets the same simplification. The surrounding logic stays as it is: the `masterList.Count > 0 ? 1 : 0` status, the null/count check on `result`, and the `FromDate` comparison against `Convert.ToDateTime("01/01/0001 12:00:00 AM")`.

The edge cases behave the same as before. `ReadToEndAsync` returns an empty string rather than null for an empty body, so `body.ToString()` could not throw a null reference in the old form either. Newtonsoft's result for empty or `"null"` input is unchanged, because the deserializer sees the identical string. Malformed JSON still throws from the same call inside the same surrounding code. The one thing that never changes is the type of `body`. If someone later made it non-string, removing the cast would surface as a compile error rather than a silent conversion, which is preferable.

The same pattern is being removed across the codebase: `(string)x.ToString()` and `.ToString().ToString()` in pages, services and data access classes, plus a redundant `(int)` around `Convert.ToInt32`. None of those edits needs anything from this file. Since behaviour is identical, a test only needs to pin that down. Posting a known JSON payload to one of these endpoints should deserialize into the same object and produce the same status code as before. Posting an empty body should still be handled by whatever path handled it previously.